In the world scene loader, the method that finds the map part nearest the player uses misleading local names. `listaen` says nothing about its contents. `dSqrToTarget` suggests a squared distance, but the value is a plain `Vector3.Distance`. Rename them so the code reads honestly, with no change in behaviour.

The method finds the "WorldSceneLoader" object and copies its child transforms into a list named `listaen`, then into the array `allPartsOfMap`. It then measures each part against `CharacterMovement.Instance`'s position and keeps the closest. The comparison is strict less-than, so on a tie the first child in order wins. The trouble is the names. `listaen` is unclear. `dSqrToTarget` holds a true distance from `Vector3.Distance`, not a squared one, even though the existing comment already says so. I'll rename them to `partList` and `distanceToTarget`.

I could instead switch to `sqrMagnitude` so the old name becomes accurate. That would change the values stored in `closestDistance`, though, and this is meant to be a pure rename. The same cleanup of unclear local names is going into the related world-part scripts. Nothing outside these locals refers to them, so a test only needs to confirm that the same part, including the first one on a tie, is still chosen.